The pattern drop-downs in the DesignerCP1L and DesignerTC forms look up the selected entry in Patterns and PatternArchive through an explicit Item call. That no longer fits how those lists are accessed across the project. Picking an entry from either combo should still open the matching pattern and set its path.

Today both SelectedIndexChanged handlers in DesignerCP1L do two things when the combo text is not empty. They pass PatternArchive.Item(SelectedIndex) or Patterns.Item(SelectedIndex) to OpenPatternFromDropDown, and they store the same value in mPatternPath. DesignerTC has the same handlers. The project is moving to a different pattern model; DesignerTC, for example, now sets mPattern.Pattern instead of mPattern.cv. The lists are probably also changing to a type that is read through its default indexer, and an explicit Item member may not suit that type. So I index Patterns and PatternArchive directly with SelectedIndex in both forms and keep each lookup the same otherwise. I still need to check the declared types of Patterns and PatternArchive, to confirm that direct indexing compiles and that indexing starts at zero like SelectedIndex.

The comments still apply: the combo items must stay in the same order as the lists, because the index is used straight as a position. A test should select each entry in both combos and check two things. OpenPatternFromDropDown should get the matching path, and mPatternPath should equal it. The first and last entries need checking, so that any off-by-one from the list type shows up.